The J8 sign-up journey for a brand-new address has no end-to-end tests for its main path. Today only the failure rule (empty profile fields block saving and no code is asked for) is checked. Nothing confirms that a new address can get through the password step and the profile form to the code screen, or that the final photo step registers the candidate and opens the dashboard. We want tests for both halves, so a regression in the sign-up path, the one way new candidates enter the app, shows up before release.

The test class already drives screens through the app harness: `app.UseData` picks a canned back-end data set, `app.Open` shows a page, `Screen.Type`, `Screen.Tap` and `Screen.Pick` act on controls by automation id, and `app.Screen()` reports the current page. `app.Requests` records outgoing calls. The only J8 test so far covers the rule that empty profile fields are refused. The happy path is untested: email, new password, CreateProfile, the OTP request, then later the photo step that finishes registration.

I'm splitting it into two facts instead of one long journey. The part between the code screen and the roles/photo step would need an OTP round trip and role selection, and that belongs to other tests. The first fact uses the "NewUser" data set, probably one where the back end does not know the address. It opens `SignInWithEmail(true)`, types the email, and calls `app.Screen()` to let the page move on. It then fills password and confirmation and asserts the page starts with "CreateProfile". After filling first name, last name, date of birth and mobile number and tapping next, it checks three things. The page should be "OTPSingleScreen". The last GenerateOTP request body should contain the number. `ProfileService.Instance().ProfileDetails.FirstName` should hold the name, because the photo step later reads from that shared profile.

The second fact starts from that state directly. It seeds `ProfileDetails` with name, email, password, phone code and number, then opens `UploadPhoto(EventFlow.Registration, null)`. A leftover "profileimage.jpeg" on disk would change the flow, since the page might think a photo exists. So I delete it first through `DependencyService.Get<IsaveToDisk>()`, which needs the `DraveRel.Core.DependencyServices` using. Tapping submit without a photo should raise a confirmation, which I accept with the localized "res_can_yes" label instead of a hard-coded string. Another `app.Screen()` then lets navigation settle.

The assertions cover the outcome that matters. The last Signup request carries the email and name. The setting "candidateId" is "43", presumably the id the "Server" data set returns; I still need to check that. `Application.Current.MainPage`, read on the UI thread through `UiPlatform.Invoke`, is a `MasterDetail`, meaning the dashboard shell opened. The automation ids I use need checking against the pages, since the CreateProfile ones use a `cand_` prefix while the login ones use `uit_`.